Under Mono, combo-box cells in data grids show the raw stored value, such as a pay-type id, instead of its title. Several forms patch this one by one with near-identical formatting handlers. The fix should live in one shared place so any bound combo column shows its title.

Right now this form attaches its own CellFormatting handler to dgv. For pAYTYPEDataGridViewTextBoxColumn, when the value is an int, it runs a Select of "ID = " + value against dst.BOOK_AREND_PAY_TYPES and swaps in TITLE. The cattle form and the docs card do the same with their own table, key type and title column, one using string quoting and the other Rows.Find. The column, table and member names are all hard-coded, and each copy treats key types and quoting its own way. A combo column already knows its DataSource, ValueMember and DisplayMember, so a general handler in ControlsService can read those and all three forms can call it with just their grid.

To match ids and codes alike, I compare keys through ToString rather than building Select filters. That means no filter string to quote. I skip header cells (column index below 0), non-combo columns, sources that are not a DataTable, null or DBNull values, and Deleted rows, because reading a deleted row's fields throws. If no row matches, the value stays as it is. I should still check that this column really is a DataGridViewComboBoxColumn with DataSource, ValueMember and DisplayMember set, since the old handler keyed on a column named like a text-box column. A test should pin that a pay-type id shows its TITLE, that an unknown id and DBNull pass through unchanged, and that a deleted row is ignored.